Two input bugs in the car controllers. A second tap on the pause button often does nothing, and a pause tap is lost whenever another finger is also on the screen. The vertical value also jumps instead of easing when its target changes. Pause should register once per press from any touch, and vertical changes should ramp smoothly.

Right now `pause` is never reset at the start of `UpdateInput`. Every active touch overwrites it, so the last touch in `Input.touches` decides. A steering finger listed after the pause finger wipes the press. When no touches are active, `pause` keeps its old value. After one press it can stay true, so `lastPause` and `pause` match and the next tap gives no edge. My fix is to set `pause` to false each frame, only after the early return for the pause menu (and game over here). Then any touch inside `pauseRect` sets it, and nothing clears it again that frame. Keeping the reset after the return means a press held while the menu closes still reads true against `lastPause`, so it gives no second edge.

The vertical bug is separate. When `nextVert` changes, `lastVert` is set to the new target. The ramp probably starts at its end point and snaps. It should start from the current `vert`. `BasicCarInput` and `ACInput` have the same two bugs and need the same fixes.

Tests should cover:
- a two-finger frame with a pause touch,
- repeated taps each giving one edge,
- a press held through the menu closing,
- `vert` moving without a jump after its target changes.